Several public helpers in the Rhea.Common code have no XML doc comments, while the classes around them do. Affected are the service-resolve method, the object extensions for empty checks and integer conversion, the string-to-query overload that takes entity, columns and max number, and the expression "And" combiner. IntelliSense shows nothing for them, and doc-comment warnings may flag them. Give each a short summary in the same Chinese style the project already uses.

Each of these public static methods does a simple job. `Resolve<T>` fetches a service from `ServiceProvider`. `IsNullOrEmpty` returns true for null or for any `IEnumerable` whose enumerator yields nothing, and since a string is an `IEnumerable`, that covers empty strings too. `ToInt32` wraps `Convert.ToInt32`. The four-argument `ToQueryEntity` parses the text and then applies the entity, select columns and max number. `And` combines two predicates with `AndAlso`, invoking the right one over the left one's parameters. None of them has a summary, while the enclosing `Extensions` and `ExpressionExtensions` classes already carry `/// <summary>` blocks. That gap makes the helpers opaque to callers and probably trips documentation-file warnings.

I'll write one-line summaries in Chinese to match the existing comments, and describe behaviour as it actually is: the empty check covers null, empty strings and empty collections. I won't add `<param>` or `<returns>` tags, because the existing comments don't appear to use them and the summaries should stay terse. There is no runtime change, so nothing new needs a test. The only check is that the build still succeeds and produces no new XML-doc warnings. The same gap may exist in other files, and those still need a look.